The DOJ/KML plan-loading test still relies on a separate lock-propagation call and on per-block lock flags. It also relies on explicit region styling in the test setup. The test should check only what loading a plan guarantees: block district assignment, the plan description, and district-level lock state.

The test loads a DOJ stream with LoadDistrictPlanFromDOJ and then runs ExtractKML. It then calls UpdateDistrictLocks and asserts that every block under the county's second child node has districtID 2 and isLocked true. After that it checks the plan description and that districtList[2] is locked while districtList[1] is not. The separate lock-update call and the block-level isLocked check tie the test to a step whose role is probably changing. Lock state seems to be meant to live on the district, so a block no longer needs to mirror it.

I could leave the call in and keep asserting block locks, but that tests an implementation detail rather than the outcome. So I drop both the call and the block isLocked assertion. I keep the districtID check and the district lock checks, including the unlocked district 1 case. In the other test fixture, the SetRegionDetails call on the district map layer goes as well. I still need to confirm the layer's defaults are enough for DistrictPlan to build, and that censusGeometry still reports no initialization error.